In a single race where the player's team (team 0) never reaches the goal, for example because time runs out or the end count-down is skipped, the result screen shows dashes for the time but does not set the player's placing. The player should be shown as last.

The result code walks `CAC.MCM.GoalChara` looking for the entry whose `TeamNo` is 0. That index becomes `rankNum`, counting from 0 as first. When the loop reaches the last slot without finding team 0, it only calls `SetSwimTime(timeText[1], 0)` to show dashes. `rankNum` keeps whatever value it had before. That is probably its default of first place, which would show a win for a swimmer who never finished. Now that `TimeUp` stops swimmers who have not reached the goal, this case really happens in a race.

The fix is to set `rankNum = _i` in that same final-slot branch. There `_i` is `GoalChara.Length - 1`, which is last place. Using `_i` keeps the value tied to the array length rather than a hard-coded count of lanes. The comment also needs to say that the placing is last. A test should run a race where the player never finishes, reach time-up through the skip tap, and check that the rank sprite and result show last place with a dashed time.